The lobby's channel list still reads the clicked button through MouseManager, but mouse and keyboard input now go through a single manager that is read once per frame. The channel click handling should follow that shared input state, so that joining, leaving and refreshing keep working.

The channel-click handler in LobbyScreen reads MouseManager.ClickedButton three times. A left click on a channel that is not joined tries to get or create it through ChatComponent.GetOrCreateChannel. A left click on a joined channel shows a notification. A right click returns early if the channel is not joined, and otherwise goes on to leave it. The mouse and keyboard are now read once per frame by InputManager, which keeps the held, previous and newly pressed buttons as System.Windows.Forms.MouseButtons. So I only need to point these checks at InputManager.ClickedButton and leave the branch logic and the comparisons to MouseButtons.Left and MouseButtons.Right unchanged.

The other reads of MouseManager across the project probably have to move too. Any one left behind would read a state that is no longer updated each frame. Renames like this are also happening elsewhere, for example in SliderObject. A test should pin down two things: that a left click joins an unjoined channel and that a right click leaves only a joined one, with ClickedButton taken from InputManager's per-frame update.